The leadership registration grid and the coordination list grid each carry their own copy of the same behaviour. They show the name of a related record (district, coordination, supervision, cell) instead of its key, and they turn a name typed in the grid back into that key, reporting an error when no such name exists. The copies differ in shape and hard-code backtick quoting in the SQL. I want this behaviour defined once, so every grid that needs it gets the same lookup and error handling with the project's own quoting, while showing the same names and messages as today.

In the leadership page provider, a static `Places` table lists each related place as an alias, a table, a key column and, for the cell only, a separate name column (`Nome`). The constructor loops over it to fill `Lookups` with correlated subqueries built from literal backticks. It then attaches a `SetRelationFields` handler that loops again, runs `Dao.Scalar` to find the key for the typed name, and either adds "Não encontrado: " plus the name to `Item.Errors` under the alias or sets the key field. The coordination page does the same thing for the district alone, written inline with a different message. The `place.Length > 3 ? 3 : 0` indexing is hard to read, and the quoting rule is repeated in every copy.

I'll put one method on `GeneralGridProvider`. It takes the alias, table, key, missing-name message and an optional name column, which defaults to the alias. The method registers the lookup subquery and appends its own `SetRelationFields` handler. It quotes identifiers through `dao.PoeColAspas`, and the outer table comes from `DataProvider.TableName`, so callers never write SQL. Both page providers then shrink to one call per related place. A shared helper is better than keeping a `Places` table per page, because the table form reads poorly and would still leave the loop logic copied across pages.

There are a few edge cases. `Lookups` may be null when the first reference is added, so the method has to create the dictionary rather than overwrite one. Each call adds its own handler, so the leadership grid runs four handlers in call order, each writing its own error key or field, which matches the old loop. The cell must still look its name up in `Nome`, not `CelulaNome`. Each page passes its existing message prefix unchanged: "Não encontrado: " here and "Distrito não encontrado: " for coordination. The handler reads the grid's own `GridData` rather than the `Provider` argument, and these are probably the same object, but that is worth a look.

A test should check that each grid shows the related names. A typed existing name should set the matching key column. An unknown name should produce the error under the alias with the right prefix followed by the name. The cell column should be resolved through `Nome`.